The color-editing fragment loses its color code whenever Android re-creates it from saved state, for example after a rotation or after the process is killed in the background. The screen then has nothing to edit and can crash. The fragment should survive re-creation and reopen showing the same color code the user was editing.

Right now EditColorFragment gets its ColorCode only through the constructor that takes one, and the doc comment admits this. When Android restores a fragment, it calls a parameterless constructor, and this class has none, so restoration either fails or leaves _colorCode null. Nothing in the fragment saves any state. I'll add an empty public constructor so the framework can instantiate the class. I'll override OnSaveInstanceState to store _colorCode.ColorCodeID under a bundle key. In OnCreateView, when savedInstanceState isn't null, I'll build a new ColorCode and call InitWithID with that ID and the db reached through ((ProjectActionBarActivity)Activity).

I'm saving just the ID rather than the whole object, because the record is already persisted and reloading it from the database keeps one source of truth. That relies on the record still existing. It also assumes the hosting activity is always a ProjectActionBarActivity and that its db is ready by OnCreateView, which I probably need to confirm. OnSaveInstanceState dereferences _colorCode, so any path that leaves it null would throw. I'll update the doc comment too. A test should rotate the device mid-edit and check that the same color code's data is still shown.